Two configuration getters, the ones backed by the MaxUploadAttachmentFileSize and GmtZoneIndex options, wrap the result of RetreiveIntOption in a redundant int cast. This clutters simple accessors and implies a conversion is needed. They should return the value directly, with unchanged behaviour.

Both getters call RetreiveIntOption with a default, 10 for the upload size and 0 for the time zone index, then cast the result to int. The comment on the upload size getter even describes that cast as part of the flow. If RetreiveIntOption already returns int, which its name strongly suggests, the cast does nothing. It only makes a reader wonder whether a narrowing conversion is happening. I want to drop the casts and reword the comment so it no longer mentions one. I'm keeping the rest of the comment, including the vague note about the unit. Clarifying the unit is a separate question.

Before removing the casts I need to confirm RetreiveIntOption's return type in the base class. If it returns long or object, removing the cast breaks compilation or changes semantics. I'd also check whether other getters in this class cast the same way, so the cleanup is consistent. Behaviour should be identical, so a test only needs to confirm that each getter returns its default (10 and 0) when no option is stored, and returns the stored value otherwise.